The lives page still uses the old helpers: `DelayedCall` for the delayed free-life listener, and `Context.GetInstance` to get the shop. The code should use the project's newer shared utilities, as other UI classes now do, without changing what players see.

Right now the page does two things through the old helpers. When it is enabled, it waits half a second through `this.DelayedCall(0.5f, ObserveFreeButton)`, so the free life button ignores taps during that time. When the info or center action runs and `Lives.HasFullLives()` is false, it gets the shop with `Context.GetInstance<ShopManager>()` and opens `ShopSection.Lives`. Other classes are moving to `ReferenceRegistry.Find` and to extension methods in namespace `A`, so this file should follow. That keeps one lookup path and avoids leaving `Context` still in use.

I add `using A;` and swap in `ReferenceRegistry.Find<ShopManager>()`. The delayed call becomes the `I` extension with the same 0.5f delay and the same callback. The name `I` is unclear, so I still need to check that it really schedules a one-shot call after that many seconds on this component. I also need to check that `Find` returns the registered `ShopManager` and does not return null. A test should show that taps within half a second of enabling are ignored, and that the lives shop section opens only when lives are not full.